The layer tool and the page-numbering tool each work out where to save the resulting PDF with their own copy of the same rules: the Save As dialog, the same folder as the source, a fixed folder, a subfolder, or overwriting the source, plus numbering when the name is taken. The copies can drift apart. Both tools should resolve the output path from one place, so every save mode and cancelling the dialog behave the same in both.

Right now SubSaveJobPDF builds the path inline. When JobSaveAs is set it shows a SaveFileDialog, records the result in ProverkaSaveAsJob and exits on cancel. When ParamSaveAs.SaveKuda is 4 it uses PDFPolniiPutFail as is. Otherwise it starts from the source directory, switches to FolderSaveKuda for mode 2 or appends SubFolderSaveKuda for mode 3, creates the folder if it is missing, and passes the name through ProverkaEstFileToNomer. The numbering module does the same thing in two private functions, FunctionSavePut and FunctionSaveAsPut, with a Select Case instead of an If chain. The result is the same, but it is maintained twice. I plan to replace all of this with one shared FunctionPutSave that takes the display name, the full source path, the base name without extension and the save-as flag, and returns Zera2 when nothing should be saved. Both callers pass GetFileNameWithoutExtension(PDFNameFile) as the base name. I am passing the base name separately so that a later caller can choose a different output name.

In SubSaveJobPDF I exit when the result equals Zera2. The old code also set ProverkaSaveAsJob to False when the dialog was cancelled, and this function no longer does that. I still need to check how ProverkaSaveAsJob is reset before this is called, and whether the shared function should handle it. A test should confirm, for each SaveKuda value, that the resulting path matches what each tool produced before, including folder creation and numbering on a name clash. It should also confirm that cancelling the dialog writes nothing in either tool.